Interpolating the geoid separation through the managed wrapper of the SpatialReferences native library fails or returns garbage, because the XY coordinate array is not passed to native code in the form it expects. Callers need correct separation values for height conversions.

The P/Invoke declaration for IGeoidModel_InterpolateSeparation marks the double[] arrXY parameter with MarshalAs(UnmanagedType.R8). R8 describes a single 8-byte floating-point scalar, not an array. So the marshaller either rejects the signature at call time with a MarshalDirectiveException, or it does not hand the native side the pointer to a contiguous buffer of doubles that it probably expects for the X and Y coordinates. Either way, the separation returned through the out parameter cannot be trusted.

The fix is to marshal the array as UnmanagedType.LPArray, so a pointer to the double buffer goes through. I keep the other parameters and the int return unchanged. Other array-taking imports in this class and in sibling wrappers probably carry the same wrong attribute and still need a look. A test should call InterpolateSeparation with a known coordinate pair and check that it returns success and a plausible separation rather than throwing.